Person-or-group columns that accept several people are handled as if each held only one person, because the client cannot tell which ones allow multiple selection. It needs to recognise multi-person columns so they can be shown and edited with several assignees, not just one.

Right now PersonOrGroup only records its name and type, with "User" as the default and "CheckoutUser" for the checked-out-to column. Nothing looks at whether the server's field definition allows several people. A field can declare that in two ways: its type is "UserMulti", or it carries a Mult attribute set to "TRUE". Because neither is read, every person column looks single-valued. I add a SupportsMultipleAssignments property and compute it when the column is built from its XML, by overriding build, calling base.build first so Type is populated, and then checking both forms.

The override has to cope with a missing Mult attribute, which is null there, and with any casing of the value, so I compare its upper-cased value. The name-only constructor never reaches build, so its default value of false is right. Callers that currently read people one at a time probably need a look so they can use the new flag. Tests should check four cases: "UserMulti" with no Mult attribute, "User" with Mult="true" in lowercase, plain "User", and Mult="FALSE".